The selection manager's explicit ISelectionManager methods cast `this` to ISelectionManager before calling other interface members. Since the class already implements that interface, these casts are redundant and add noise and analyzer warnings. The code should read cleanly with identical behavior.

In SelectItem, and again in the branch that handles a time slot of type SelectableTimeSlotType.TimeSlotSelection, the code declares a local ISelectionManager and assigns it `(ISelectionManager)this`. The class implements ISelectionManager explicitly, so its members are only reachable through an interface-typed reference. The local is therefore needed, but the cast is not: assigning `this` to a variable of the interface type is an implicit reference conversion. The cast is just clutter, and analyzers flag it as redundant.

I keep the typed local rather than dropping it, because calls such as UnselectItem still have to go through the interface. I only remove the explicit cast. There is no runtime change and no new edge case. The same conversion is the same reference, so selectingTimeSlots and the return-value rules stay as they are. Other files probably contain similar casts that are worth a look. Existing selection tests should pass unchanged, and no new test is needed.